The GUI tests for the updator are flaky on the virtual X display. Between tests, when no X client is connected, the display server resets and briefly refuses new connections. The next test's mono process or xdotool call can then fail to connect, or the window search can come up empty. The cancel-download test also blocks on a fixed wait for the server task and expects one particular exception type. Tests should pass reliably one after another without depending on that timing, and window lookups should fail in a reasonable time when a window really is missing.

Right now each UpdatorTests instance copies updator.exe into a temp dir, starts an HttpListener, launches the updator under mono and drives it with xdotool. Between tests, every X client goes away: the updator exits and each xdotool call is short-lived. Xvfb resets whenever its last client disconnects, and during that reset it refuses connections. That fits the flakiness. The first xdotool or mono call of the next test races the reset. Find probably hides this by polling up to 300 times, which makes a real failure slow to show.

My fix is to keep one X client connected for the whole run. Retrying connections in every helper would spread the workaround everywhere. A class fixture does it in one place: xunit creates it once per class, before the first test, and disposes it after the last. I'll nest a Display type that starts "xdotool sleep 600" in a field initializer and kills it and waits for it in Dispose. Then I'll mark the test class with IClassFixture of that type. The constructor doesn't need to take the fixture, because the fixture only has to exist. The 600-second sleep has to outlast the whole class. If a run took longer, the client would exit early, but the kill in Dispose still handles the normal case. With the display stable, I can drop Find's loop from 300 to 100 iterations.

CancelDownload waits synchronously with serving.Wait(10000) and asserts an AggregateException. That uses a fixed timeout, and it relies on Wait wrapping the fault. I'll make the test async and await Assert.ThrowsAnyAsync<Exception> on the serving task. That accepts whatever the aborted connection throws, unwrapped. It also has no arbitrary limit, although a hung server would now hang the test instead of timing out. While I'm in the constructor, I'll switch the two setup paths to the existing In helper for consistency.

The tests should show that the class runs sequentially on Xvfb with no connection failures between tests. Cancelling still has to end the serving task with an exception, and app.exe has to keep its "old" contents.